The category fallback in the text block management view model, used when the passed category is not in the category list, is written as a separate assignment followed by a null check and a reassignment. I want it tidied into one clear statement that behaves the same, so the fallback intent is easier to read.

Right now the initialisation stores obj.artAufruf and obj.kategorie, then assigns aktuelleKategorie from lstTextbausteineKategorie.holeKategorie(this._kategorie). If that comes back null, an if block does a second lookup for TextbausteineKategorie.Allgemein and assigns that instead. The comment already says the screen falls back to Allgemein. The two-step form hides that intent in control flow and briefly leaves the property set to null.

I'll collapse it into one assignment using the null-coalescing operator. The Allgemein lookup still only runs when the first lookup returns null, so behaviour is unchanged. That includes the case where Allgemein itself is missing, which still leaves aktuelleKategorie null. Because aktuelleKategorie is assigned through this., it may be a property that raises change notifications. If so, a null lookup no longer sets it to null and then again, so there is one setter call instead of two. That is probably harmless, but bindings reacting to the intermediate null deserve a quick check. A test should cover a known category and an unknown one that resolves to Allgemein.